Subscribing to or unsubscribing from PropertyChanged on several classes in this file is not reliable when two threads do it at once. After a successful store, the add and remove loops go round again. If another thread has changed the handler list in between, the same handler can end up subscribed twice, or a remove can take out one more copy than intended. Each add should attach the handler exactly once and each remove should detach it exactly once, however calls overlap. Otherwise bindings fire twice or silently stop updating.

Every PropertyChanged event accessor in this file uses the same lock-free loop. It combines (or removes) the handler into a new delegate and stores it with Interlocked.CompareExchange against orgHandler. It then assigns CompareExchange's return value back to orgHandler and loops while orgHandler != newHandler. The comment in the first class says a return value equal to newHandler means this thread's store won. That is backwards. CompareExchange returns what the field held before the call, so on success it returns the old list, never the new one.

In the quiet case the loop still ends, but only by luck. After a successful store the condition is true, because the old list differs from the new one. The loop then rebuilds newHandler from the stale orgHandler and tries again. That second exchange fails and returns the current field, which compares equal to the rebuilt delegate. The equality operator on delegates compares invocation lists by value, not by reference, so the loop stops. The danger is a second thread changing the field between those two rounds. Say thread A has stored X+a and thread B then adds b. A's second round fails, receives X+a+b, sees it is not equal to X+a, and loops a third time. It builds X+a+b+a and that exchange succeeds. Now a is subscribed twice. Remove has the mirror problem: a handler that legitimately appears twice can lose both copies from one unsubscribe.

The fix is the standard shape of this idiom. Each iteration reads _propertyChanged into orgHandler and builds newHandler from it with Delegate.Combine or Delegate.Remove. The loop ends only when CompareExchange hands back exactly the orgHandler it was given. I cast the result to object so the test is a reference comparison. Value equality on delegates is the very thing that let the old loop confuse "someone else wrote an equal list" with "my write landed". Re-reading the field at the top of each round also makes the earlier read before the loop redundant, since it only seeded the first comparand. I could instead wrap the accessors in a lock or use a plain field-like event. But the hand-written accessors exist in several classes, and the smallest change that keeps them lock-free is to make the loop correct.

A few edge cases need checking. Subscribing when the field is null gives Combine(null, value), which is value itself. The exchange against null succeeds and the reference check sees null come back, so the loop ends. Removing the last handler makes Remove return null, and the field returns to null as OnPropertyChanged expects. That comment stays, since the behaviour it describes holds. Removing a handler that was never subscribed returns the same list, and the exchange swaps it for itself and exits on the first pass.

The same broken loop appears in every class's add and remove accessors in this file. All of them need the identical rewrite, and the explanatory comment in the first class must describe the success test correctly. The project probably has other hand-written event accessors with this pattern, and those still need a look.

A test should subscribe one handler from many threads at once and then assert that the invocation list holds exactly that many entries, with no duplicates. It should then unsubscribe them concurrently and assert the field is back to null, so raising the event calls nothing. A single-threaded check should also confirm that subscribing the same handler twice and removing it once leaves exactly one copy. The race itself is timing-dependent, so the concurrent test is better at catching regressions than at proving the absence of the bug.